On RndvScPa, the PA_SHORT_DESC and VALUE_S columns can only be reached through the interface-facing names SHORT_DESC and VALUE. Code that uses the real column names cannot read or set them. Both columns should also be usable under their own names, with the same value whichever name is used, like the sibling entity classes.

Today RndvScPa exposes the short description only as SHORT_DESC, which implements IHasDescriptions.SHORT_DESC, and the stored value only as VALUE, which implements IHasLocalizableValue.VALUE. Both carry the IgnoreTrack attribute and sit alongside helpers such as VALUE_S_COMPUTED_TEMP. Nothing on the class answers to PA_SHORT_DESC or VALUE_S, so anything that looks up a property by its column name finds nothing. The other entity classes (RndvScPg, RndvScMe, the Ii classes and others) get the same treatment, so this class should follow the same pattern.

The fix is a plain pass-through property for each column. PA_SHORT_DESC forwards to SHORT_DESC and VALUE_S forwards to VALUE, in both get and set. Renaming the existing properties is not an option, because both names must stay usable. Copying the getter and setter logic into the new properties is also worse, because the two copies could drift apart. Forwarding keeps all language and computed handling in one place.

I am not sure whether the new properties need IgnoreTrack, or whether change tracking or mapping reflection will now see a setting twice, under two names. That still needs a look. A test should pin down that setting VALUE_S changes VALUE and that setting PA_SHORT_DESC changes SHORT_DESC, and the reverse in both cases.